When a page asks for camera and microphone together and the user refuses both permission dialogs, the request should end cleanly with nothing granted. Today the second refusal answers a request that is already denied, which the platform probably rejects.

In the broker, Deny clears resourcesRequested and calls permissionRequest.Deny every time it runs. A request for both ResourceVideoCapture and ResourceAudioCapture shows one dialog per resource. If the user refuses the first dialog, the request is denied and the set is emptied. Refusing the second dialog then calls Deny a second time on the same request. A WebView permission request should only be answered once, so this second call probably fails or misbehaves. The simplest fix is to treat an empty resourcesRequested as "already answered" and return early from Deny. That is more direct than tracking a separate answered flag, because the set is already cleared both after a denial and after a full grant.

For the test, I clear GrantedPermissions so that both dialogs appear again. I refuse dialogs[3] and dialogs[4] and assert that the answer is empty. The expected total dialog count rises from three to five.